The example host always boots straight into the test level, so the game's own start menu and campaign flow can never be played or checked from the console. The host should start at the game's first scene by default, and should still allow starting a level directly with "--level" and an optional level name.

Right now startup registers the scenes, hooks a log on sceneLoaded, and calls Scenes.StartLevel(Scenes.TestLevel) unconditionally before the first EngineLoop.Step. That skips the main menu entirely, which now matters because the console is getting commands to list and click buttons and to quit through the game's Quit button. I'll look for "--level" in _args with Array.IndexOf. If it is present, I use the next argument as the level name when one exists and fall back to Scenes.TestLevel when "--level" is the last argument. Otherwise I load Scenes.First through SceneManager. The check has to guard index + 1 < _args.Length.

I'm also subscribing Report.Frame and MenuCommands.PrintChangedTexts to EngineLoop.FrameEnded before the first step, so that changed UI text gets printed from frame one. The direct test-level path keeps a test that starts that level and ends a turn.